Two UI tests each build a registered car's car-info screen the same way. The report round-trip test and the recorded-data header-box test each insert a car, look it up by number, create the car-info window, set it as the program's top form and initialise it with empty user and report lists. The steps are copied almost word for word, with only the car number and a few fields differing. This makes the tests noisy and easy to let drift apart. I want one shared way to open that screen, so each test reads as what it checks rather than as setup.

Both `ReportForRegisteredCarIsSavedReadBackFinishedAndDeleted` and `RecordedDataHeaderBoxSelectsAndClearsAllItems` open a `kksdb` and call `insert_car` with a `fenmevik_car`. They then fetch it back with `find_by_car_number`, construct `window_carinfo_0_1_02(null)`, assign it to `Program.currentTopForm` so the maker combo's list has a form to go on, and call `init_database` with the car and two empty lists. The only real differences are the car number (１２－３４ versus ５５－６６) and that the first test fills in maker code, model, engine and similar fields while the second leaves them blank.

I'll pull this into a private static helper that returns the window and hands the car back through an `out` parameter. Both tests still need the car: the report test uses it later, and keeping the same shape avoids a tuple or wrapper type. I'll use the fuller car from the report test. The header-box test only cares about recorded-data items, so extra registration fields shouldn't affect it. I'm not parameterising the car number, because neither test depends on its particular value.

The edge case is that both tests now insert the same car number. If the database is shared across tests and not reset, a second insert could duplicate the row or collide with a constraint. `find_by_car_number` might then return a different row than expected. I still need to check how the test fixture prepares the database per test before relying on this. The `Program.currentTopForm` assignment must stay inside the helper, since the combo setup during `init_database` probably needs it. No production code changes. The existing assertions in both tests should pass unchanged, and running them in either order, and together, is what shows the shared setup doesn't leak between them.